The service tests never check what happens when the database goes away and comes back. While the database is down, the health route should answer 503 and report the database as Unhealthy. Once the database is back, a new SMS should still get its status update to the CRM, so that one failed round does not quietly stop reporting. This outage is the case that matters in production, and nothing covers it today. The test class summaries also refer to numbered "jobs" that mean nothing to a reader. They should say in plain words what each class covers.

ServiceApiTests drives the REST API through ServiceIntegration's client. It checks provider management, that a stopped bulk is registered with SmsBulkStopper, and that /health reports both database and rabbitMQ as Healthy. It only ever sees a working database, so the health route's failure path is never exercised. Neither is the service's recovery once status publishing has failed against a missing database. I am also moving the stop-bulk check out of this class. The SMPP sending class's summary is being reworded to cover stopping a bulk, so it fits better there. I still need to confirm that the SMPP class actually covers it. Then this class no longer needs the Bulk namespace.

To simulate an outage I can't stop the Postgres server from a test, and the fixture shares one database across the collection. The fixture will get a helper that connects to the postgres maintenance database and sets allow_connections off on smssender_tests. It then terminates that database's backends, the way a stopping server ends open sessions, and finally clears Npgsql's pools so no stale pooled connection survives. This is more faithful than swapping the connection string in the service, because the service's own code paths run unchanged.

Restoring access must happen in a finally block. Otherwise one failed assertion leaves every later test in the "Service" collection without a database. The test holds the outage for four seconds. The intent is to outlast a publish round so that at least one round fails, though I should confirm the actual round length. Only then does it query /health. It asserts the pair 503 and "Unhealthy" for the database, and the rabbitMQ field is left alone.

The second half publishes an SMS using HttpSendingTests' Sms helper with the Rapporto gateway, so that helper becomes internal. The test then waits until an SmsStatusUpdatedEvent carrying that id appears among the published messages. That pins down recovery rather than just a healthy health route. Alongside this, I am renaming the collection class for clarity and rewriting the summaries to drop the job numbers.